Several test classes each copy the same regular expression that pulls the freshly created app id out of launcher output and strips its hyphens. When the log format or the id storage changes, every copy has to be found and fixed. One shared way to read it is wanted.

Today the settings test and at least two tests in another class each run Regex.Match on "Create new appId: (\S+)", take the first group and remove hyphens, because Settings.AppId holds the id without them. The duplication is harmless while the copies agree, but they will drift as soon as someone adjusts one. Launcher already serves as the shared helper these tests import statically for AppUrl, so I put a static NewAppId(output) there. A base class or an extension method on string would also work, but the static import is already the pattern in use, and Launcher is where the output originates.

With the helper in Launcher, the settings test no longer needs its System.Text.RegularExpressions import; it gains the using static for Launcher and calls NewAppId. The other test class loses its Regex import, and Launcher gains it. The behaviour stays the same: no match still yields an empty string, so the assertions that follow are what catch a missing id. The existing assertions keep pinning the id format, so no new test is needed.